Several search boxes filter their lists on KeyPress, and each repeats the same inline expression to work out what the box's text will be once the key lands. The copies can drift apart. I want this rule to live in one shared place that every box uses.

Right now texRut_KeyPress and texNombre_KeyPress (at least three handlers across two forms) each build the filter from scratch. KeyPress fires before the key reaches Text. So each one trims the text and, on a backspace, takes Substring(0, Math.Max(len - 1, 0)). For any other key it appends e.KeyChar. The ternary is long and copied by hand, so a fix to one copy can easily miss the others. The logic belongs with the other helpers in the Subruti class. A method there, TextoTrasTecla(Texto, Tecla), returns the same result, and each handler calls new Subruti().TextoTrasTecla(box.Text, e.KeyChar). The es-CL uppercasing stays in the name handlers, since the Rut handler does not use it.

Edge cases to keep: a backspace on empty or all-whitespace text must give an empty string, which the Math.Max guard handles. Trimming happens before the last character is dropped, so trailing spaces don't count. Other control keys are still appended as they are today. Tests should cover backspace on "", backspace on "ab ", and appending to a padded string.